Test setup writes its throwaway INI files and database files into the machine-wide temp folder. They should instead be created in the test run's own output folder, so each run's files stay with its build and are easy to find and clear.

Right now WriteIni builds a "RenvaNia-" name from a fresh GUID with an ".ini" extension under IO.Path.GetTempPath(). It writes the text there, points Module1.Path at the file and returns the path. UseDatabase takes a FreePort, builds a matching ".db" name in the same temp folder, and starts SqlServer.Program.Main with the port and file on a background thread. Both helpers rely on the shared temp directory, which sits outside the test output and is shared with everything else on the machine.

I will swap only the base folder to AppDomain.CurrentDomain.BaseDirectory in both places. I am not adding a dedicated subfolder or a configurable setting, because the two helpers should stay simple and alike. The GUID naming stays, so parallel tests still get distinct files. That folder has to be writable during runs. I still need to check whether anything deletes these files, since they will now pile up beside the binaries. A test should pin that the path WriteIni returns lies under the base directory and that Module1.Path matches it.